Several doc comments on PopupManager make claims they cannot keep true on their own. One says which single caller uses a helper. Others say which sound effect and which oddly named enum value each confirm dialog passes. Another says one count equals another property. These details can drift from the code and mislead readers. The comments should describe what each member is for, without these cross-references.

Today the summary on PlaySeOneAndInvoke says that only ShowPopupCommonConfirmMessageWithCallbacks uses it. The summary on ShowPopupCommonConfirmMessageWithOptions says it uses sound 3 and CLFHPFGLDKP.IAFDDKEHDEC. The one on ShowPopupCommonConfirmMessageWithCallbacks says it uses sound 1 and CLFHPFGLDKP.OFOGCAODHNK, and tells callers to choose between the two dialogs by those values. In the other PopupManager partial, GetOpenPopupCount claims to return the same value as OpenPopupCount. None of these claims is enforced by anything. A new caller of the helper, a changed sound index or enum argument, or a change to OpenPopupCount would quietly make the comment wrong. The enum names are unclear, so repeating them in prose helps nobody.

I could check each claim against the method bodies and keep the accurate ones, but they would still go stale. I'd rather trim the comments to what each member does at its own level. The PlaySeOneAndInvoke note keeps its local comparison with PlaySeThreeAndInvoke. The dialog summaries keep the default of 1 for buttonMode and displayMode, the nullable onCancel, and the shared shape. Readers who need the exact sound or enum value can read the bodies. This is documentation only, so no behaviour changes and no test applies beyond the build still succeeding. I should still look at the other PopupManager partials for similar cross-references.